Two number counters get stuck. If the money label's panel is closed while it is still counting up, the label stops updating and stays on a stale number after the panel reopens. A label that was counted to a prefixed value such as "$200" cannot be counted again, because the next count cannot read the number back from its text. Both labels should keep showing the right amount.

Two separate faults. In NumberShowWithAnim, OnDisable calls StopUpdate, which halts the count before its completion callback runs. That callback is probably what sets FreshFlag back to true, so when the panel is hidden mid-count the flag stays false and later money changes are ignored. The fix is in OnDisable: if FreshFlag is false, write money.ToString() into the text and set FreshFlag to true. The label then shows the final value and can count again when the panel comes back. I prefer this to guarding the next start, because the text is also correct while the panel is hidden.

In TextChangeAnimation, reading the current value calls int.Parse on the whole text. After ChangeNum("$", 200) that text is "$200", so the next ChangeNum throws. I will parse only the trailing integer, allowing a minus sign, instead of tracking the prefix separately.

Tests: close and reopen a moneyShow panel mid-count, then expect the newest money value. Also count to "$200", then to 300 with no prefix, and expect "300".